The code that loads SETTINGS.CFG closes the file stream by hand on each exit path: wrong device type, protocol mismatch, bad signature, and success. The same cleanup repeated like this is easy to get wrong. Every path should release the file in one consistent way, so a future early return cannot leave SETTINGS.CFG locked.

Today the loader reads SETTINGS.CFG into budLoad and checks its bytes. If the device type at index + 5 differs from gDevType, or the protocol version at index + 7 differs from gMMSVer, it shows a warning, calls fsLoadFile.Close() and returns. The signature-failure branch and the end of the success branch each call Close() too. fsLoadFile is probably already opened in a using block, which disposes it on scope exit, so these calls repeat that cleanup. I first confirm that the using really encloses all four sites. Only then do I delete the four Close() calls and leave no stream closes by hand. I do not add more Close() calls, because the long parsing body may hold other returns or throws that a manual scheme would miss.

Tests should cover a file with a wrong device type, a protocol mismatch, a bad signature and a valid file. After each load, SETTINGS.CFG should open again for writing without a sharing error, and the same warning messages should appear.